When a user moves from one task execution to the next in the execution detail view, the "executed on" date must be the one belonging to the newly shown task, not one left over from the previous task. Nothing currently guards this, so a regression could quietly record wrong dates.

The execution detail content view model, AufgabeDurchfuehrungDetailContentVm, gets its AufgabeDurchfuehrenDto through the Model property, both at construction and again when the user switches tasks. I still need to check what the Model setter does. If it initialises, defaults or syncs AusgefuehrtAm, a date from the first model could probably leak into the second. No production code needs to change here. What is missing is a test that pins down the intended behaviour so a later change to the setter cannot break it unnoticed.

I will add a fact to the existing Instandhaltung tests. It builds the view model the same way the NewPendenzDurchfuehrung helper does, with _benutzerInfo, fixture.Client and Loc. The first model has AusgefuehrtAm set to 2 March 2026. The test then assigns a second model dated 9 March 2026 and asserts that content.Model.AusgefuehrtAm is 9 March. Using two distinct, non-default dates is the key point. It shows the second assignment wins, rather than either the first date surviving or some default replacing the second.